Sharing an album from the device with a friend does not let the sender add a personal message. Today the test only checks that a shareItem call shows up in the device log. Users want to type a note that goes along with the share. The recipient should then find the item and that note among their notifications on the server. The test needs to prove this end to end.

The sharing test taps a friend and then taps share_selbevio_post. It waits for "Carol Diaz" and asserts that the device log holds more "api/1/shareItem" occurrences than before. That proves a request went out. It does not prove the recipient ever receives anything, and it has no way to carry a message. I want the test to type into share_selbevio_message before posting, then wait for a "Shared album" confirmation. The part that matters more is the server check: the test logs in as Bob through /oauth2/token with the password grant, calls /api/1/getNotifications with his token, and matches an entry whose item key is "a1" and whose message is "Try the last track".

Rather than add another HTTP helper, I reuse Post from PlaylistTests. It is static and private, so it has to become internal. The share request probably sends the recipient list through QueryParameters. When given a list, that builder currently falls back to value.ToString(). I make it join enumerable values with commas, but leave out strings and Hyena.Json collections. A unit test pins the resulting query string. The client and server code that carries the message still needs a look.